Converting documents from the Fortis export to DocuWare gives wrong results in three cases. When two databases have a document type with the same id, the second database's documents are given the first database's fields and display field. The typed values and DWDISPLAYNAME come out wrong. Rerunning into an output folder that already holds an originalfiles.zip from an earlier run can leave a corrupt archive when the old one was longer. Page heights for non-binary images use the horizontal resolution. Each of these should behave correctly so that reruns and multi-database exports give clean, accurate output.

The adapter caches each document type's field definitions in typeLookup and the display field name in displayFieldNameLookup. Both are keyed only by doc.DocTypeId and both live as long as the adapter. Type ids are only unique within a database, so the first database to fill an id wins. A later document from another database with the same id then reads the wrong field set and display field. I will key both caches on the database name plus the type id, joined with a backslash, and build that key once so the lookup, the read and the Add stay in step. I could key on a FexDatabase object instead, and it is getting Equals and GetHashCode, but the document already carries DatabaseName, and a string key needs the least change to the dictionaries. Their declared key type probably has to change to string wherever they are declared.

For the zip, File.OpenWrite opens an existing file without truncating it. Writing a shorter archive over a longer one leaves stale bytes at the end, so the file is the wrong length and may not read as a valid zip. File.Create truncates, which fixes this. The height conversion passes page.wHRes where it should pass page.wVRes. The width keeps wHRes. This only matters when the two resolutions differ, and then annotations are placed wrongly.

Tests should cover a second database with a type of the same id but a different field and display field. They should check that its field maps with its own type (a date) and that DWDISPLAYNAME comes from its own display field. For the zip, a test should pad an existing archive, rerun into the same folder, and check that the length matches the first run. A check on the height with different H/V resolutions would also help.